The rectangle struct in FastVisionAnalyzer that receives the window's client area is named as if it held screen coordinates. GetClientRect fills it with client-relative coordinates, so the name misleads readers. Rename it to match what it actually holds, with no change in behavior.

Right now FastVisionAnalyzer declares a sequential-layout struct called ScreenRect with Left, Top and further int fields. It is passed by ref to the GetClientRect P/Invoke and used as the local in Analyze. GetClientRect returns the client area relative to the window, not screen coordinates. The class also imports ClientToScreen, which works on a Point, so calling this rect "Screen" invites someone to skip that conversion or to think it has already been done. I'm renaming the type to ClientRect, because that is the Win32 meaning of what it holds.

The layout and field order stay exactly as they are, so marshalling is not affected. The usages to update are the struct declaration, the GetClientRect extern signature and the local in Analyze. No other code file references the type, and it is private anyway. There is nothing new for a test to pin down beyond the build succeeding and Analyze behaving as before.